The KG828URJP keyboard module no longer builds against the updated LiteDB package that the other keyboard modules are moving to. The profile and configuration collection types and the predicate delete used during factory reset are no longer accepted. The module should compile and behave as before: settings load from the layout-named collection, and "restore to factory" still wipes every stored profile.

Today the module keeps its profiles in a field typed as LiteCollection<ProfileRaw>. During setup it reads the layout-named Configuration collection into a local of type LiteCollection<Configuration>, and RestoreToFactory clears profiles with Delete(_ => true). With the newer LiteDB, GetCollection probably returns the ILiteCollection interface rather than the concrete class, so both declarations stop compiling. Delete with an expression also seems to have given way to DeleteMany, and Delete probably now takes only an id. I will retype the field and the local to ILiteCollection<T>. I considered `var` for the local, but the field has to be typed anyway, and naming the interface in both places keeps them consistent. I will switch the reset to DeleteMany(_ => true). A DeleteAll-style call might also work, but keeping the predicate form matches the sibling modules being changed the same way and keeps the meaning obvious.

The other calls on these collections (FindAll, insert and update paths, the MacroManager constructor taking a collection) still need a look for signature changes. A test should confirm that RestoreToFactory leaves the profiles collection empty. It should also confirm that an empty configuration collection still yields a newly inserted configuration, and an existing one still yields its first document.